On Mono, the category editor's component grid does not handle typed values correctly. When I type a bore of 100 into a new component row and apply it, the component should carry a bore of 100.0. When I then add that component to a spec from the same grid, the spec should end up with an item that references it. The cells' value type decides which parser turns typed text into a value. On Mono that type is not taken from the column, so this path goes wrong. Typed values need to parse the same way on Mono as on .NET, so that components made in the editor can be put into specs.

The grid control converts typed text in a fixed order. An untyped cell keeps the raw string. Otherwise it tries the parser registered for the cell's value type, then that type's TypeConverter, and last the raw string. Every step depends on the cell's ValueType. On .NET a cell with no type of its own reports its column's ValueType, so the category editor's columns give their cells the right parser. On Mono the cell does not fall back to the column. A cell in a row typed into the component grid probably ends up with no usable type. The bore text then stays a string, or gets the wrong parser, and the component built on apply does not have a numeric bore. Adding that component to a spec then goes wrong further down.

The simplest fix is for the grid to copy a column's ValueType onto the column's CellTemplate when the column is added. Cells made from the template then carry the type themselves, whatever the runtime does about the column fallback. I considered two other places. One is to set the type on each cell when a row is created. The other is to have OnSetCellValue look up the column's type when the cell has none. The first spreads the same fix over every place rows appear. The second only helps text set through that method, not values set straight on the cell by callers that ask cell.ValueType which parser to use. Fixing it once, at the point where the column joins the grid, covers both.

Edge cases: columns without a CellTemplate or without a ValueType are left alone, so untyped columns keep their raw-string behaviour. On .NET, setting the template's type to the column's own type should change nothing visible. A column whose ValueType changes after it is added would not update its template. Whether any editor does that still needs a look. I will call the base OnColumnAdded after the copy so the normal column setup still runs.

The test needs to cover the whole user path, not just the parse. It builds a FLAN category with a port set whose bore is "PARAM 1" and a data set with one PARA entry titled Bore, then links them through Ptref and Dtref. It also saves a spec A1 under a Spwl at the root. It hosts a ControlObjectDataGridViewEditor in a shown form and sets it up with the SCOM edit service, as the category editor does. It adds a row and gives the first cell the value that the parser for cell.ValueType produces from "100". It then calls ApplyModify. The category must then hold exactly one CatalogueComponent, whose bore list is exactly 100.0.

For the spec step, the test sets the current spec, selects the row and invokes the service's non-public AddToSpec. A timer watches for new forms. It clicks OK on FormAddSCOMToSPEC and closes any other dialog, recording what it saw. The record must start with that form and contain it only once, so the job's own dialog comes first and does not come back.

Finally, the test reopens the module, loads the spec's tree and checks that some Spco below the spec has Catref equal to the component's id. Spec items can sit at more than one level, so I'll add a small recursive AllBelow helper that yields every node under a given node.